The catalog view model no longer builds. The shared localization helper it uses for every user-facing string (headings, subtitles, empty-state messages, account labels, the result count, the "All countries" filter entry and the local-catalog notice) now lives under a different namespace, and this file still points at the old one. The launcher should build again and show exactly the same localized text as before: same keys, same plural handling, same culture-aware capitalisation of the account initial. Nothing visible to users should change.

Every localized string in this file goes through `SybeTor.Localizacao.Loc`, written out in full each time rather than through a using directive. It calls `Loc.T` for plain keys such as "nav.installed", "empty.search" (with the trimmed query as an argument) and "filter.all". It calls `Loc.TN` for counted keys such as "notice.local", "notice.skipped" and "count.stadiums". It also reads `Loc.Cultura` so that `name[..1].ToUpper` capitalises the account initial in the active culture. The helper now sits under `FmKits.Localizacao`, so each of these references has to point there, or this view model will not compile.

The fix itself is mechanical. I replace the namespace prefix at every call site and leave the keys, arguments and surrounding logic untouched. That covers the `Notice` assignment after a catalog is applied, `AccountName`, the initial getter, `AccountStatus`, `AccountLabel`, `Heading`, `Subtitle`, `ResultLabel`, `EmptyTitle`, `EmptyHint`, `EmptyAction`, and `CountryOption.DisplayName` further down in the same file. None of the switch arms, fallbacks or conditions change. `LoadError` still wins over "empty.failedHint", and the `_ => ""` arm of `EmptyAction` stays as it is.

I could add `using FmKits.Localizacao;` at the top and shorten every call to `Loc.T(...)`. That would be tidier, but it would rewrite every expression and blur what is really just a namespace move. A short `Loc` might also collide with some other name in scope, and I have not checked for one. The file already qualifies the helper in full everywhere, so I keep that style and only swap the prefix. That keeps the edit purely a rename, and a later search for the namespace will turn up every use.

Some places need care even in a rename. `TN` calls that take extra arguments, like "notice.skipped" with both the warning count and the first warning, must keep their argument order. The `Cultura` reference matters for initials in cultures with unusual casing rules, so it must point at the same culture object the rest of the helper uses and not be swapped for the current thread culture. `Subtitle` passes the result of a switch expression straight into `T`, and that structure stays as it is.

Other code probably needs the same update. `CountryInfo.Name` likely localizes country names, and other view models, windows or XAML may reference the old namespace too. The app-level startup and main window code in the `ZenvoTra` namespace do not appear to call the helper directly, but I still need to search the whole solution for `SybeTor.Localizacao` before calling this done. Any project reference to the assembly holding the helper also has to be correct, or the new namespace will not resolve.

For verification, the first check is simply that the solution compiles with no remaining references to the old namespace. Beyond that, a test should pin down a few outputs against known keys: `Heading` for each section, `ResultLabel` for counts that hit different plural forms, `EmptyTitle` while searching (so the query is interpolated), and the account initial under a culture where upper-casing differs. These should return the same strings as before the move. The notice after `ApplyCatalog` with warnings is worth covering too, because it joins two `TN` results and is easy to break.